When the printer refuses a connection, getting an operation comes back null. Callers cannot tell this apart from the user cancelling the credentials prompt, which also returns null. A refused connection should come back to callers as a clear device-not-responding error, so the failure is reported rather than silently treated as a cancel.

Right now GetOperation has two outcomes that look the same. It returns null when the secure-connection credentials prompt is cancelled, and it also passes straight through whatever OperationFactory.Instance.WithConnectionInfo(...).GetOperation() gives back. That call can be null when the printer turns the connection down. So callers probably read a refused connection as "user cancelled" and quietly stop. I want null to mean only a cancelled prompt. For a refused connection I'll throw a DeviceNotRespondingException from the existing custom exception namespace, with a short message, and add that using.

Throwing at this point is better than adding a sentinel or checking at each call site. The cancel path keeps its meaning, and callers that already deal with device exceptions probably pick this up without changes. Those call sites still need a look to confirm they catch it and don't only test for null. I'll also update the doc comment to say the method throws. A test should check two things: a refused connection raises the exception, and a cancelled prompt still returns null.